When the user's clipboard is empty, filling the read-only info box with the document-viewer picture fails while putting the clipboard back, so the viewer info does not finish loading. It should work with an empty clipboard and leave the clipboard empty afterwards.

The code saves whatever the user has copied with Clipboard.GetDataObject(), places Properties.Resources.doc_viewer on the clipboard, pastes it into richViewerInfo, and then restores the saved object. GetDataObject returns null when the clipboard is empty, as documented. Passing that null to Clipboard.SetDataObject throws, so the restore step fails. That also skips setting richViewerInfo.ReadOnly back to true.

I could skip the restore when the backup is null. That would leave our picture on the user's clipboard, though, so something they never copied would show up in their next paste. Falling back to a new, empty DataObject keeps a single restore call and leaves the clipboard empty, as it was before. When the backup is not null, nothing changes. A test should start with a cleared clipboard, probably on the STA UI thread the test harness uses. It should then check three things: the info box is filled without an exception, it ends up ReadOnly, and the clipboard no longer holds an image.